When removing pallets from a container, staff cannot see what the container holds or where a pallet stands in stock. They need to look up a container's pallets, or the container a given pallet is in. Each pallet should show its latest stock-in status and storage location. Pallets that were never stocked in must still appear, so nothing is deleted blind.

This delete-container DAL has nothing that reads a container's pallets together with their stock state. One related query is QueryStockInfoByContainer in the return-stock DAL. It inner-joins tstockinlog, so it drops any pallet that was never stocked in, and that is exactly the case someone unloading a container must see. So I will write one shared select here. It starts from tcontainerpallet, picks each pallet's newest tstockinlog row with a max(id) subquery, and left-joins tstoragelocation for the name. isnull maps a missing record to stockinstatus 0 and location ''. Both lookups, by container and by pallet, append their own where clause to that text and sort by the pallet's createtime descending, so the columns cannot drift apart.

The container lookup returns null when the container holds no pallet, so the caller can report "container not found" directly. The pallet lookup returns the list as is, which may be empty. Whatever calls these, probably a controller, still needs a look so both shapes are handled. The method name is spelled QueryStockInfoByContianer. Why is unclear, and I keep that spelling. Tests should cover three things. A never-stocked pallet must appear with status 0 and an empty location. A pallet with several stock-in rows must report only the newest one. An unknown container must give null, and an unknown pallet an empty list.